Two comments in the publishing loop have gone stale and mislead readers. One calls `waitMore` the "startInterval". The other refers to a `msgCnt` variable and an `m_AckImmediately` flag, but the code uses `msgNumber` and `ADAckImmediately`. The comments should describe the code as it stands so maintainers are not sent looking for names that do not exist.

Near the top of the routine, `waitMore` is declared as a zero TimeSpan under a comment saying it sets the startInterval. Judging by its name and its position next to `waitThreshold`, it is probably the extra pause between bursts, so I'll describe it that way. Before writing that I still want to confirm against its later uses that it really holds the inter-burst delay. Further down, the ack-immediately block tests `msgNumber % m_publishProps.ADAckImmediatelyInterval == 0` and sets `m_msgs[idx].ADAckImmediately = true`. The comment above it talks about `msgCnt` and `m_AckImmediately`, names that the block itself doesn't use.

This is comment-only work. I'm not renaming variables to fit the old comments, because that would touch behaviour-bearing code for no gain. Nothing executable changes, so the only checks are that the file still builds and that the comment wording matches the identifiers around it.